On Mono the test host sometimes never exits after reporting its results. During process shutdown it crashes in native code (SIGSEGV) while tearing down WinForms and GDI+ objects. Test runs must end reliably once every result is reported, and CI must not hang.

Today the module starts a background UI thread and waits on `pronto`. It then registers a ProcessExit handler that uses `porta.BeginInvoke` to post `Application.ExitThread` to that thread and joins it for up to 10000 ms. The aim was to end the message loop before the runtime shut down. That does not solve the crash: the SIGSEGV comes from Mono's own finalization and cleanup of the WinForms and GDI+ objects during shutdown. Ending the UI thread cleanly first does not stop that cleanup, so the host can still die in native code and hang.

By the time ProcessExit fires, the test host has already reported every result, so nothing useful happens after it. I'll have the handler kill the current process outright with `Process.GetCurrentProcess().Kill()` so the runtime never reaches the fragile teardown. The cost is that no later cleanup or flushing runs. That is probably fine here, but it is worth checking that result output is flushed before exit. A test should confirm the run ends and reports results without hanging.